The mod's version value on VRPMod is getting a new name as part of a wider reorganization. The version handshake must keep working afterwards: log the local and remote versions, and on a mismatch set the same "VRPCore Installed / Needed" connection error.

RPC_ValheimRoleplay_Version reads the remote version string from the package and logs it next to VRPMod.PluginVersion. If the two strings differ, it sets VRPMod.ConnectionError to "VRPCore Installed: …\n Needed: …" and returns early on a client. The version value on VRPMod is being renamed to ModVersion, so all three uses here (the log line, the comparison and the error message) have to move together. If any one is missed the build breaks, or the handler ends up reading two different names. I could keep PluginVersion as an alias, but then two names for one value can drift apart. A clean rename is simpler.

Nothing else should change. The comparison stays an exact string inequality, and the log text and error text stay the same, so players see the same message. Other references to PluginVersion still need a look, probably including wherever the local version is written into the handshake package. A test should check two things. Equal versions leave ConnectionError unset. A mismatch puts the local version after "Installed" and the remote one after "Needed".